The units test suites count server calls with `Requests(...)`, while the social suites use `Count(...)` for the same thing. Each family also keeps its own copies of shared helpers. I want one shared set of helpers and one name for counting calls to an endpoint, so every suite reads and behaves the same.

Today the evolve tests use `Requests("/unitsEvolve.php")` and `Requests("/chatSendNGet.php")`. One use asserts that a rejected evolve sends nothing. The other waits in `RunUntil` until the chat call goes out. That helper probably lives on `UnitsGameTest`. `SocialTest` has its own `Count`, which locks `Server.Requests` and counts entries whose `path` equals the endpoint. Next to it sit `Shown`, `DialogText`, `User` and `BootAndCloseCalendar`, and the units side likely duplicates some of these. I am moving those helpers up into `GameTest`. I am keeping the name `Count` and not `Requests`, because `Requests` reads too much like the `Server.Requests` list itself.

The lock has to stay wherever the counter ends up, since `RunUntil` polls it while the server may still be recording requests. Every units suite has to switch over. That covers inventory, team, shop, summon, fusion, promo code and evolve. The old `Requests` helper then probably goes away, which still needs a check. There is no new behaviour, so the existing assertions should pin it down. The "0 calls after a rejected action" checks and the "> 0" waits must pass unchanged.